The area-game scripts are full of casts that do nothing. Sprite widths and heights are cast to int when they are already ints. Every shape and grid prefab instantiation carries an `as GameObject` or `(GameObject)` on a call that already returns a GameObject. These casts add noise, trigger IDE "redundant cast" hints, and make readers wonder whether a conversion matters. I want them gone from the area game script and its sibling game managers, with grid layout, shape creation and sizes behaving exactly as they do now.

`GenerateGrid` reads the black grid's size through `blackGridObject.GetComponent<UI2DSprite>().width` and `.height`, and wraps each in an `(int)` cast. A comment in the sibling game manager says the width is an int, so the cast converts nothing. The result feeds `unitSize = (blackGridWidth - 20) / in_size`. Whether or not the cast is there, that stays an integer subtraction and an integer division, and the cell size comes out the same.

The shape factories all follow one pattern: the dynamic quad, right triangle, isosceles triangle, trapezoid and parallelogram. Each calls `Instantiate(somePrefab) as GameObject`, sets `currentShapeType` on the `P12_ShapeObjectScript`, then calls `SetShapeScale`. The grid loop does the same with `farmGridPrefab`. The prefab fields are probably declared as GameObject, so Unity's generic `Instantiate<T>` already returns a GameObject and the `as` adds nothing. Before removing the casts I want to confirm those field types. If any field were typed as a plain `Object`, dropping the cast would fail to compile rather than change behaviour. The compiler would catch that mistake.

One subtle point is that `as` yields null on a type mismatch, while a hard cast throws. Neither case can happen when the static type is already GameObject, so null-handling does not change. The same is true of the `(GameObject)` hard casts in the AL game manager and the `(P12_OptionButtonScript)` cast wrapped around a generic `GetComponent<P12_OptionButtonScript>()`. That call already returns the right type.

I could leave the casts and suppress the hints, or switch the prefab fields to component types to get stronger typing. The first leaves the confusion in place. The second touches serialized inspector references and the scene data tied to them, which is far more than a cleanup should risk. Removing the casts is the minimal option with no behavioural effect. I also keep every declared local type as GameObject instead of switching to `var`. That way the intent stays visible and the diff stays small.

The sibling scripts need the same treatment so the set stays consistent. In the AL game manager that covers the width and height casts, the grid and shape instantiations, and the option button `GetComponent`. In the other game manager it covers the `(float)unitSize` casts in the grid position arrays. That last one needs a little more care than the rest. If `unitSize` is a float there, the cast is a no-op. If it is an int, then `i * unitSize` becomes an int product that is later promoted on addition to the float initial position. The values are small whole numbers, so the result should be equal either way, but I will check the declaration before editing. I will leave the comments about integer arithmetic and the "Grid"+i+j naming alone, because none of the touched lines affect them.

No automated test exists for pure cast removal, so the check is behavioural. The project has to compile cleanly, with fewer redundant-cast hints. A generated grid at each supported size should produce the same cell spacing and positions as before, and so should every named "GridXY" object. Each option prefix should still instantiate the right prefab with the correct `currentShapeType` and the same logged size. A play-mode check for a quad, a triangle and a parallelogram on both grid sizes would pin this down.